The mix wizard's password step currently works by having the page carry the logged-in user's actual password, which it compares against what the user types. The password should no longer be part of the page; the step should still accept the correct password and reject a wrong one.

Today the script the wizard page builds writes `$PWord` with the user's password, escaped through `JString`, next to `$WorkFlow` and `$Link`. The password view then probably compares the typed value against that variable in the browser. The cause is simply that the check happens on the client, so the page needs the secret to do it. Instead I'll emit the user's login as `$UserLogin` and have the password step ask the server to verify the typed password. The server round trip for that, and the client code that calls it from `MWNavigate`, still need to be written or checked. Giving the client only the login, not a hash of the password, keeps anything password-derived out of the page.

The test opens the wizard for an existing mix. It asserts that the outer HTML no longer contains the test user's password literal, 'sm'. It then silences `DoStandardAlert`, shows `$View.Password`, types 'wrong', and navigates forward. After that, `CurrentView` must still be dvUserPassword. With 'sm' typed, navigating must land on dvSpecifyQueue. This only works if the server check can be driven synchronously from `Eval`, or completes before `CurrentView` is read. That timing needs to be pinned down.